When the server raises the player's level, nothing is shown to the player. The level only changes quietly in the role data. A level-up screen is wanted whenever the level goes up, so the player notices it. It should appear only after the rest of the game has processed the new level.

Today rolePropertyChange dispatches on property.code. For Constants.V_LEVEL it stores the value in roleView.level (cast to short) and picks OnRoleLevelChange as the delegate. After the branch chain it calls that delegate and then LuaOnRoleChange. Nothing compares the old level with the new one, so no level-up is shown. I need the old level, and it is only available before roleView.level is overwritten. So inside the V_LEVEL branch I check value > roleView.level and build a PlayerLevelUpUI from the old and new levels. I hold it in a local and call Show at the very end, after both the C# delegate and the Lua hook have run. That way the listeners, as the doc comment says, "have heard of it" first, and anything they refresh is already current when the screen appears.

Showing the UI inside the branch would be simpler, but it would run before the listeners. A level that is equal or lower, such as a resend of the same value, must not open the screen. A jump of several levels opens one screen that carries both values. A test should check three cases: the screen appears on an increase, it does not appear on an equal or lower value, and it appears only after OnRoleLevelChange and LuaOnRoleChange.